In the salary payout view-building code, a local boolean named `isPaid` is true whenever any stored payroll row exists for the month, including one that is only CALCULATED. The name suggests the month has been paid, which is wrong and invites someone to "fix" the condition into a status check. That would silently change which figures are shown. The flag should be named for what it really tests, so the logic reads correctly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Right now the method sets `isPaid = existingPayroll != null`. It uses that flag to choose, field by field, between the stored row and the fresh `computation`. The fields are base salary, absent days, attendance bonus and its setting id, benefits, deductions, advance and net payable. The flag also decides whether the absence deduction is taken from the computation or worked back out from the stored parts. The comment right above already says a CALCULATED row counts here too. So the name and the comment disagree. Only the name is misleading; the condition itself is what we want.

I'll rename the local to `hasStoredPayroll` and update every place it is used. There is one declaration, eight ternaries and the absence deduction expression. I'm not adding a status comparison, because that would change behaviour. A CALCULATED month would then show freshly computed figures instead of its stored ones. That goes against the stated intent that the figures shown come from the stored row. `ComputeActionFlags` takes `existingPayroll` directly and never uses the local, so it is not affected. The null-forgiving `existingPayroll!` accesses stay as they are. The renamed flag still guards them the same way.

The rebuilt absence deduction depends on the identity net = base − absence + bonus + benefits − deductions − advance holding in `ComputeAmounts`. I'm leaving that comment as it is; only the variable name in the expression changes. This rename sits alongside other naming cleanups, such as the navigation properties on `PurifiedWaterProduct` and the lambda parameter names in the stock ledger query. Those are handled separately. Since the flag is a method-local, nothing outside this method should need to change. A quick search for any other `isPaid` in the file is still worth doing, just to be sure.

Behaviour is unchanged, so existing tests should pass without edits. If we don't already have one, a useful test would pin down that a CALCULATED row still wins over a fresh computation. The test would build an existing row with status CALCULATED and figures different from the computation. It would then assert that the returned amounts come from the row, and that the absence deduction equals the value rebuilt from the stored parts. A second case with no stored row should return the computation's values, including `computation.AbsenceDeduction`.